When the compared source is a script file, anything that builds a file name from its user@database label gets the script's full path. Backslashes and drive colons make an invalid or nested file name. Report and output files need a usable name from the script's own file name.

GetFullDef(separator) returns DisplayName if it is set. Otherwise it returns Path if that is set, and only then falls back to Login plus separator plus DBAlias/CurrentDB/DataSource. The doc comment says it joins the user@database parts with the separator, and callers treat the result as a file-name fragment. A script source is the exception: it returns the whole Path, directories and drive letter included. Pasted into a file name, that gives a path inside a path. I could clean the string at each caller, but there are probably several of them. Cutting the path down to System.IO.Path.GetFileName once in GetFullDef fixes them all and keeps the method doing what its comment says. I will add a note to the comment that a script is named by its file name.

DisplayName still wins and the Login/alias branch stays the same. The parameterless overload is outside this change, so it still needs a look to see whether it should match. If Path ends in a directory separator, GetFileName returns an empty string, which is probably acceptable. Callers that might need the full path should be checked. A test should set Path to a rooted path with directories and assert that GetFullDef returns only the file name with its extension, and that DisplayName still takes precedence.